The user-skill upgrade message setup uses a local flag named for the max-level case, but the flag is also set when the skill's floor is still locked or when no skill points are left. In every one of those cases it means "this skill can't be levelled up now", and a comment has to explain that. The name misleads anyone reading or changing this popup logic. The flag should say what it really means, and the popup's behaviour should stay exactly as it is.

In the message setup of UIUserSkillMessageMgr, the checks run in priority order: max level, then a floor that IsOpenFloor reports as closed, then iLeftUserSkillPoint at or below zero, and finally the "강화하시겠습니까?" confirm case. The first three all set isMaxLevel to true, and only the last sets it to false. Further down, the isMaxLevel == true branch hides btnModeBuy_Ok when it is active, probably leaving only the plain Ok button. So the flag actually means "cannot level up", and the comment in the locked-floor branch has to say so. That comment is the sign the name is wrong.

I'm renaming the local to cannotLevelUp at its declaration, in all four assignments, and in the later if-check. I'm also cutting the comment down to the part that still tells the reader something: a locked floor or a lack of points shows only the Ok button as well. I considered adding separate flags for each reason, but the button handling after the checks only cares whether an upgrade is possible. It doesn't care why, so one boolean with an accurate name fits.

This is a pure rename with no change in behaviour. The assignments keep their values, isConfirmMode is untouched (false for max level, true elsewhere), and the branch order stays the same. The variable is local to the method, so no other code should reference it, though a quick search for isMaxLevel in the rest of the file is still worth doing. There is no new logic to test. If this method has any check, it should confirm that each of the four cases still ends with the same button visibility and message text as before.